Driver level configuration loads wrong on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. The XML config stores decimals with a dot, like "0.05". On those locales the float attributes either fail to parse or come out as the wrong value. Players then get broken level bonuses for acceleration, nitro, HP and the like, or the config fails to load. The driver level float values should parse the same way on every machine, whatever the user's regional settings are.

The class DriverLvConfigInfo reads its values from an XmlElement in two places. One path checks each attribute with HasAttribute before reading it. The other reads the attributes unconditionally. Both call float.Parse on the attribute string with no format provider. That means the parse uses the current thread culture. The affected fields are AccelerationAdd, AccelerationDecayAdd, N2OAccelerationUpAdd, N2OMaxSpeedUpAdd, N2OMaxSpeedUpAdd_Value, HPAdd and N2OAdd. Their assignments go through properties that store the value in obscured form, so a bad parsed value gets stored and used just like a good one.

The cause is the culture-sensitive parse. XML data is written with a period as the decimal separator. Under a culture like de-DE, the comma is the decimal separator and the period is the group separator. So "1.5" can be read as a grouped number rather than a fraction, or it throws a FormatException, depending on the string. Either way the data means something different depending on where the game runs. That is not acceptable for shipped config.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both read paths and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That would hide the problem globally, but it would also change how UI text and dates format for the user. It also relies on every thread inheriting the setting. Another option is routing through XmlConvert.ToSingle, which is locale-independent too. But it accepts a slightly different grammar, and it differs from the float.Parse style the rest of this file already uses. Passing the invariant culture at each call site is the smallest change with predictable behaviour.

I'm leaving the uint.Parse calls, for NextLevelID and Exp, as they are. Integer strings without separators parse the same under any culture. It would still be worth a later look at whether other config readers in the project parse floats the same culture-sensitive way. They probably do and would have the same problem, but I am keeping this change to this class.

As for edge cases: values written with a comma in the XML will now have the comma read as a thousands separator, not a decimal point, so "0,05" comes out as 5. That is expected, since the data format should be dot-based. Leading signs and exponents like "1e-3" are still accepted under the default NumberStyles for float. Missing attributes still behave as before. The guarded path skips them, and in the unguarded path float.Parse still gets whatever GetAttribute returns for a missing attribute and fails on an empty string. I am not changing that behaviour here.

A test should build an XmlElement with attributes like AccelerationAdd="1.5" and N2OAdd="0.25". It should set CultureInfo.CurrentCulture to de-DE, run both load paths, and assert the properties read back 1.5 and 0.25. It should repeat the same under en-US to confirm nothing changes there. The test should restore the original culture afterwards, so it doesn't leak into other tests.